The daily task message breaks in two ways. Marking an item as collected throws when no item view with that texture is still in the other state, for example when the same item is reported twice or it isn't displayed. Rebuilding the item list also leaves the old item views behind on screen. Both should be fixed: a report with no matching view should simply do nothing, and rebuilding should remove the old views.

The marking method picks, with FirstOrDefault, the first view in itemViews whose texture matches the item and whose alpha is not yet the target alpha for isCollected. It then sets that view's alpha without checking it. If every matching view is already in the target state, or the item isn't shown at all, the lookup gives null and the assignment throws. I'll guard it with a null check. An unmatched report then changes nothing, and duplicates still fill one view per call. I'll update the comment to say this.

The rebuild loop calls Destroy on each UIView. That removes only the component, so the old GameObjects stay in the scene and stack up under the new views. Destroying itemView.gameObject fixes that. A test should report an item one more time than it appears and check that no exception is thrown. It should also rebuild twice and check that the old views' objects are gone.